The roof drawing's elements come out at the wrong size when the drawing's scale is set. The value passed in is meant to be the scale itself, in pixels per cm. Instead, modules, rails, hooks, brackets, flashings, junction boxes and cables are scaled by a factor worked out from it, so they no longer match what the caller asked for. Separately, reading a roof in always forces it back to one fixed scale, which throws away the zoom the view already has. The passed value should be honoured as given, and loading a roof should leave the scale alone.

Right now `SetScale` stores `p_ScaleFactor` in `m_ScaleFactor`, then asks `GetFactor()` for a factor. It hands that factor as both the x and y scale to every per-type helper: `ScaleModul`, `ScaleDachobjekt`, `ScaleRail`, `ScaleRafterPoint`, `ScaleDachkonstruktion`, `ScaleBuegel`, `ScaleVerblechung`, `ScaleAnschlussDose` and `ScaleKabel`. Its doc comment describes `GetFactor` as pixels per cm, the way rafters, ruler and mounting system place things. The load routine also ends by calling `setRoofScale(1)` just before it clears `DachInitialisierenSema`.

The trouble is the contract. The caller already thinks in pixels per cm and passes that value. `GetFactor()` probably derives its result from `m_ScaleFactor` plus some further conversion or zoom term. If so, the elements get a different scale from the one asked for, most likely scaled twice. The forced `setRoofScale(1)` at the end of loading makes it worse: whatever scale the view was at, a freshly loaded roof snaps to scale 1. I should check what `setRoofScale` does with its argument before I remove the call.

I could keep `GetFactor()` and change callers to pass a raw zoom instead. But `GetFactor` is still used by the rafters and ruler path, going by the old comment, and changing its meaning could shift those. The cleaner fix is to make the argument of `SetScale` the pixels-per-cm value outright and pass `p_ScaleFactor` straight through to every helper. The doc comment then says exactly that. `m_ScaleFactor` is still stored, so anything reading it later sees the same value the elements were scaled with. The offsets stay as they are: `m_OffsetXTemp_cm` and `m_OffsetYTemp_cm` for most elements, with the extra `OffsetPixel / 2` for modules.

Modules need care. Before scaling, each module's `Location` is reset to `PositionInMM`, so zooming repeatedly starts from the roof position and does not compound. The other element types do not reset their location here. I need to confirm their scale helpers start from an unscaled source too; otherwise repeated `SetScale` calls would drift, with or without this fix.

Other places need a look. Every caller of `SetScale` must now pass pixels per cm and not a zoom percentage or plain multiplier. Anything that relied on the load routine leaving the roof at scale 1 must now set the scale itself after loading. The dialog or view that opens a roof probably does that already. `GetFactor` itself stays as it is for the rafter and ruler code. I need to check that the value those paths compute matches what callers now pass to `SetScale`, or rafters and modules will disagree on screen.

A test should load a roof, call `SetScale` with a known pixels-per-cm value, and check that a module's and a rail's pixel size equals its size in cm times that value. Calling `SetScale` twice with the same value must give identical positions. Loading must not change `m_ScaleFactor` from what it was before the load.